The business library that the RENRIZA maintenance controllers depend on now goes by BeasBusiness instead of BriletroBusiness. The maintenance object concurrency table has been renamed from BRILETRO_MAINTENANCEOBJECT to BEAS_MAINTENANCEOBJECT to match. The internal maintenances controller still points at the old library name and the old table name, so it no longer builds against the renamed library. Its version checks would also look up a table name that no longer matches. It should use the new names, so that permissions, concurrency checks and the changelog endpoint behave exactly as before.

InternalMaintenancesController pulls its repository interface from BriletroBusiness.Services.Repositories.Entities. It also imports BriletroBusiness.Models.Maintenance.InternalMaintenance, which is probably where InternalMaintenanceDto comes from. Several other types are spelled out in full with the same prefix. The class-level RequirePermission and the Post, Put and Delete overrides all name BriletroBusiness.Models.Permission.AccessLevel (Read or WriteCreate). GetChangeLog returns a list of BriletroBusiness.Models.ChangeLog.ChangeLogEntryDto. Get and Put both carry OptimisticConcurrency("BRILETRO_MAINTENANCEOBJECT").

The cause is simple: the library's root namespace changed, and these references were written against the old one. The type-level uses are compile errors, so those will surface on their own. The OptimisticConcurrency argument is just a string, though. Nothing in the build would flag it. If I fixed only the namespaces, the controller would compile and then check versions against a table name that no longer lines up. The external maintenances controller has a comment that states the key point: read and update share this table name, so a version taken from Get is checked against the same source on Put. That means Get and Put here must both move to BEAS_MAINTENANCEOBJECT together. Moving only one would make every Put look stale, or never stale.

I am keeping the fully qualified names instead of adding more usings and shortening them. The external maintenances and maintenance statuses controllers keep the qualified BeasBusiness.Models.Permission.AccessLevel, and the maintenance history and attendance controllers keep qualified Models.* type names, and I want this file to read the same way. Adding a using for BeasBusiness.Models.Permission would be tidier. But AccessLevel is a short, generic name, and the qualified form avoids any clash with ValdaVex.Infrastructure.Authorization. It also keeps this a pure rename with no structural edits. The only using edits are swapping Services.Repositories.Entities to the new root and dropping the Maintenance.InternalMaintenance import.

Dropping that import is the one spot that needs care. I am not adding BeasBusiness.Models.Maintenance.InternalMaintenance back, so InternalMaintenanceDto has to resolve some other way. Probably it now lives where the repository namespace or a global using provides it. I still need to check that before trusting the build. The external maintenances controller drops its Maintenance.ExternalMaintenance import the same way, so it is probably a consistent move in the library. The permission keys such as "internal-maintenance", the route, the tags and the PascalCase JsonResult on the changelog all stay unchanged, so clients should see no difference.

Beyond these controllers, any remaining BriletroBusiness references in the web project need to move too: other controllers, DI registration, filters and tests. That includes string literals like BRILETRO_ table names, which the compiler will not catch. The database side has to actually expose BEAS_MAINTENANCEOBJECT to whatever OptimisticConcurrency queries. I should confirm that rather than assume it.

For tests, the key thing to pin down is concurrency. Take a Get on an internal maintenance, then a Put with the returned version, and it should succeed. A Put with an outdated version should be rejected. That proves both attributes point at the same, existing table. I would also check that the changelog endpoint still returns PascalCase property names, and that a user with only Read access is refused on Post, Put and Delete. Those checks confirm that the AccessLevel values survived the rename intact.